Renaming a virtual folder inside a container, for example "container/docs", is currently treated as a container rename and copies blobs into a brand-new container. Only top-level containers should be renamed. A folder path should leave storage untouched and report the limitation without throwing on the worker thread.

Today the rename path only checks that full_path is non-empty before treating it as a container. It calls GetContainerReference(newName), runs CreateIfNotExists, copies each blob, then deletes the old one. A path like "renamed/docs" passes that check, so the code attempts a container-level rename for something that is really a blob prefix. That can create a stray container or fail partway. The else branch already carries the "Only one level of folders can be yet" message. The simplest fix is to also require that full_path contains no "/", so nested paths fall into that branch. Supporting prefix renames properly would be a larger job.

That else branch calls MessageBox.Show directly. This probably runs on a worker thread in threadedRenameDirectory and would block or misbehave under tests. I'll route it through displayMessageBox with OK and no icon, the same way other failures are reported. The test should rename "renamed/docs" to "renamedx" and assert that no "renamedx" container exists and that "renamed" still holds three blobs.